The Aging Antilife power picks up the wrong targets. The zone is measured from the power object's own position, not from the point where the zone is actually centred. Targets should be chosen within the zone radius of the real zone centre, for both knight and non-knight casters.

RefreshTargetRule builds the target list from transform.position. If the caster is the knight, it calls FindEnemiesInRange. Otherwise, provided m_KnightList is non-empty, it calls FindKnightAndAlliesInRange. Both calls use m_TypedPowerData.m_ZoneRadius. The class also holds m_CentralPoint, which is probably the real anchor of the zone. Whenever the power's transform sits somewhere other than that point, for example attached to the caster while the zone is placed elsewhere, the range check is centred on the wrong spot. Units inside the visible zone get missed and units outside it get hit.

The fix is to pass m_CentralPoint in place of transform.position in both branches, leaving the radius and the empty-list fallback alone. Moving the transform to the centre point would also work, but it could disturb visuals or anything else attached to the transform. I still need to check where m_CentralPoint is set, to be sure it is valid before RefreshTargetRule first runs. A test should place the power's transform away from m_CentralPoint and confirm that only units within m_ZoneRadius of m_CentralPoint come back, for both caster types.